Schedule files carry the broadcast date as an xs:date (year-month-day), but the reader treats it as month-day-year. As a result, segments are dated wrongly, or the file is abandoned when the date comes out impossible. Broadcast dates should be read as year-month-day so that schedules land on the correct day in the tables.

Right now the broadcastDate string is split on '-' and the three parts go to month, day and year in that order. For an xs:date such as 2020-05-14, this reads 2020 as the month. The comment just below says a part that fails to parse stays 0, and that a month or day of 0 makes the DateTime constructor throw, which abandons the file. A month of 2020 is also out of range, so the constructor probably throws here too and the file is dropped. The fix is to assign the parts in the order year, month, day, and to reword the comment so it states the xs:date order.

I am keeping TryParse and the split as they are. Parsing the whole string with a date parser is an option, but it would change how failures behave, and the existing comment sets out that behaviour. The time and duration handling stays as it is. A test should read a sample schedule and check that the stored segment start and end times come through and that the status reports success.